Several tray-window behaviours misbehave. Windows cannot shut down or log off cleanly because closing the tray is always cancelled and turned into a hide. The credential scan chosen from the tray icon's menu always says "Unlock your Vault first", but opening that menu takes focus from the tray and locks the Vault, so the scan can never go ahead. Arrow-key selection in the card list can break after the tray loses focus. The "to me" files view skips the normal filter path. Each right-click menu is also left undisposed. All of these should simply work.

The FormClosing handler cancels every close unless `quitting` is set, and then hides the tray. That suits the user pressing close, but a shutdown or logoff also arrives as a close, and cancelling it holds Windows up. I'll cancel only when `e.CloseReason` is `CloseReason.UserClosing` and let any other reason close the form. "Quit iClippy" still sets `quitting` first, so that path does not change. A test can raise OnFormClosing twice, once with UserClosing and once with WindowsShutDown, and check that only the first is cancelled.

The credential scan fails for a plain reason. Deactivate calls LockVault unless `authenticating` is set, and choosing the scan from the icon's context menu deactivates the tray first. So when the `!unlocked` branch runs, the Vault is always locked, and asking the user to unlock first leads nowhere. I'll make ScanHistoryForCredentials async and ask for Windows Hello right there, through `UserConsentVerifierInterop.RequestVerificationForWindowAsync` on the tray's Handle. Anything other than Verified, including an exception when Hello is not set up, counts as a refusal. In that case the user sees a message saying the Vault stayed locked and pointing to Windows Settings. The scan does nothing more at that point. I will check whether `unlocked` should be set after a successful verification or whether that only gates this one move. The move itself still needs a look.

Today LockVault re-renders only when `bucket == "vault"`. After the tray is deactivated in another bucket, the cards on screen may no longer match whatever state the lock resets, and that is probably why arrow keys stop selecting correctly. Rendering on every lock, still skipping it while `authenticating`, keeps the cards and the key handling in step. The cost is one extra render per deactivate, which I think is acceptable. A test should show two clips, raise OnDeactivate, wait for the cards to settle, send Keys.Right, and expect "older" to be the selected card.

The "to me" view sets `filterKind`, `filterDays` and `renderLimit = 120` by hand and then calls RenderCards. It also never makes `search` visible, even though it writes "to:me" into it. I'll make the search box visible and call `ApplyFilters("File", 0)`, so this view goes through the same filter path as every other view. That path probably resets the render limit and redraws the header as well, but I'll confirm it covers everything the hand-written code did.

Each call to the context-menu builder creates a new ContextMenuStrip and never disposes it. Disposing it directly inside `Closed` could run while the menu is still handling its own message. So I'll queue the dispose with BeginInvoke, and the file card's "more" menu needs the same fix.